The browser mobility switch never turns on its mouse-navigation objects. Any platform that is not arms-length VR, including a plain PC with no VR, gets the drag-touch controls. Desktop users without VR should get mouse navigation instead. Everything else should keep drag-touch.

Today `MvBrowserMobilityArmslengthTypeSwitch` first deactivates all three lists. It then activates `m_arActiveForArmsLengthVR` when `GetVRType()` returns ARMSLENGTHVR, and `m_arActiveForDragTouchNavigate` for anything else. `m_arActiveForMouseNavigate` is only ever switched off, so a PC user is handed drag-touch. I'll add a middle branch that asks `MvPlatform.Instance().IsPcMouse()` and activates the mouse list. I'm keeping it behind the arms-length check so that VR type still wins when both might hold. Drag-touch stays the fallback, so mobile and other VR types like GOOGLEVR behave as before.

I use `IsPcMouse` rather than treating VRType.None as "mouse". A phone without VR probably also reports None and should still get drag-touch. I'll update the comment to describe the three-way choice.

The existing theory needs new expectations. None, which the test setup probably builds as a PC mouse platform, should now yield "001". GOOGLEVR pins drag-touch at "100", and ARMSLENGTHVR stays "010". The test name should mention mouse too.